When a device is connected but no buffer length has been picked yet, reading the buffer length selection text throws an index-out-of-range error instead of showing a blank. The property should return an empty string until a real selection exists, so the settings view binds without crashing.

BufferLengthSelectionText only checks that deviceHub is non-null and then indexes AllBufferLengthSelectionSources with BufferLengthSelectionIndex. The backing field bufferLengthSelectionIndex starts at -1, so any binding that reads the text while a hub exists but nothing is selected yet indexes the array with -1 and throws. The sentinel -1 already means "no selection", so the simplest fix is to treat a negative index the same as a missing hub and return the empty string. I'd rather guard at the point of use than start the index at 0: that would claim a selection the user never made.

The guard catches negatives only. An index above BufferLengthSelectionMaxIndex would still throw, and whether the setter clamps it still needs a look. BufferLengthSelectionMaxIndex needs no change. A test should check that with a hub present and the index at -1 the text is empty, and that a valid index still gives the formatted length.